In the key-update handler of the HWT905CAN control, the parsed values are stored in locals named `temp` and `intKey`. The names are misleading: `temp` reads like temperature or scratch data, and `intKey` hides that it is a register number. They should say what they hold so the handler is easier to follow and maintain.

DeviceModel_OnKeyUpdate parses the incoming value as a short with invariant culture and the key as a hex byte. It then marshals a call to UpdateReg onto the UI thread through Invoke. The locals are called `temp` and `intKey`. On a sensor control, `temp` is easy to misread as temperature, although it is really the raw register data. `intKey` is a byte holding a register address, not an int. I want to rename them to `data` and `reg` so they match what UpdateReg takes.

This is a pure rename, so parsing, culture handling and the Invoke dispatch all stay as they are. Both names are locals captured only by the lambda, so nothing outside the method has to change. I should still check that no other `data` or `reg` is in scope that the new names would shadow or clash with. No new test is needed. Existing behaviour for valid and invalid key/value strings should stay exactly as before.